The shared cash hand that the hand history formatter tests use has only one raise, which is HERO's preflop raise from the small blind. That raise comes on top of a posted blind. So nothing checks how a raise is written when the raiser has put no chips in on that street and is facing a bet. The "raises X to Y" wording is easy to get wrong in that case. I want the shared hand to include a raise after the flop, with the rest of the hand and all the expected totals kept consistent, so that this case is covered in every test that uses the hand.

Today `Hands.Cash()` plays the flop as HERO bets 6 and BB calls 6. The only raise in the hand is HERO's preflop `RAISE` of 5. The formatter writes it as "HERO: raises 4 to 6" because HERO has already posted a 1 chip small blind. That is a useful case, but it is the only one. A raise where the player has nothing in on the street yet, facing someone else's bet, never reaches the formatter's "to" logic. I want the shared fixture to hit that path. Every test built on `Hands.Cash()` would then cover it without needing its own setup.

I could add a separate test with its own hand. Changing the fixture is better, because the full expected-output test compares the whole text. A postflop raise there gets checked in context: its line, the call that follows, the street headers after it and the summary totals. On the flop, BB now `RAISE`s 18 after HERO's bet of 6. The action amount is what BB puts in, and BB had nothing in on the street. The text should read "BB: raises $12 to $18". HERO then `CALL`s 12, which reads "HERO: calls $12". That checks both the raise-by amount and the raise-to amount, and that the call amount is taken from the shortfall.

The amounts change throughout. Preflop each player puts in 6, so the pot starts at 12. The flop now adds 6, 18 and 12, which is 36. The river still adds 10 and 10. The total pot goes from 44 to 68. With the rake of 1, HERO wins 67. That figure has to match in the summary `WinningActions` entry and in each player's `Win`, with `TotalPot` at 68. The fixture's doc comment also needs to describe the new flop.

The dependent tests shift as well. The expected text gains a line, so the positions used to pick the turn, river and showdown headers each move down by one. The tests that check the total pot change 44 to 68, both the one without the currency symbol and the one with no rake. The all-in test removes everything from index 5 onward and builds a different flop. It must now remove 7 actions, which are the three flop actions plus the two on the turn and the two on the river. Otherwise the river call would stay behind. Its "collected" summary line changes to 67.

The tests should check that a postflop raise reads "raises $12 to $18" and the call after it reads "calls $12". The existing preflop check, "raises 4 to 6", stays as it is, so both the blind-adjusted raise and the raise from zero are covered. Street headers must still come out at the right positions, and the pot and win totals must match across the summary lines.